The cutting-directions dialog carries its own private copies of the input-layer validation and error-message helpers. These duplicate the ones in InOutLayerWizardForm. The duplicates can drift apart, so the same checks could report differently. All these forms should use a single shared implementation.

InOutLayerWizardForm already has ShowError, which shows an exclamation MessageBox titled "Błąd". It also has CheckInputLayer, which rejects an empty path and a path whose file does not exist, with the Polish messages. Both are private static. The cutting-directions dialog redefines the same two methods line for line and calls them from okButton_Click. I want one copy. The simplest way is to make the wizard's versions internal static, delete the dialog's private copies, and qualify those calls with InOutLayerWizardForm. Moving them into a new utility class would be cleaner in theory. But the wizard already owns them, and widening access within the assembly keeps the change small.

The behaviour must stay the same. That covers the trimmed-path checks, the conditional line-layer check when useLayerCheckBox is checked, and the output-path error text. Any other forms with similar copies still need a look. Separately, the toolbar's layerPath field is written by SetPath but, as far as I can tell, never read, so I am dropping it and leaving SetPath as a documented no-op. A test should pin down the empty-path and missing-file messages.